When this form's setup hits an exception, it shows the error dialog and disposes itself, but then keeps running the remaining setup on a disposed control. Separately, the scratch-pad button opens the pad even when the save just before it failed with an exception rather than a validation error. Both should stop cleanly.

In the setup code, the catch block shows a draveLia dialog and calls Dispose(), then falls through. Execution goes on to set BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and enter the next try block against a control that is already torn down, which probably raises further errors. Returning right after Dispose() ends that path. The same catch exists in sibling forms, and they get the same fix.

In the masked-edit button handler, the "SCRATCH" branch calls VerifyAndSaveCustomerInfo() and opens the pad whenever mblnErrFlag is false. That flag only covers validation failures, so a save that throws still lets the pad open over data that was never stored. I want to gate the branch on mblnIsExceptionThrown as well, as the sibling forms do for their scratch and override handlers. I still need to check where this form sets that flag and whether it is reset before each save, so a stale true does not block the pad for good. A test should cover two cases: a throwing save must not open the pad, and a failed setup must not run the later region.